The block that reads the base rate and length-of-stay values for a DRG code names its data reader `sQLiteDataReader`. That name is awkward to read and repeats the type name with odd casing, which clutters every column access in a part of the code that is read often. The reader should get a short, plain name so the block is easier to scan and review. Behaviour must not change at all: the same columns are read, with the same null handling and the same #VALUE! result for an unknown code or department type.

Today the method fills the `@Code` and `@Abteilungsart` parameters on `_drg_BReffCommand`, opens a reader in a using block, calls Read, and returns `ExcelError.ExcelErrorValue` when HasRows is false. It then reads BR and MVWD from columns 0 and 1 without a null check. UGVWD, UGDIFF, OGVWD, OGDIFF and V_LOS come from columns 2 to 6, each only if IsDBNull is false. Every one of these accesses goes through a local called `sQLiteDataReader`. The name repeats the type name with mixed casing and makes each line longer without telling the reader anything.

I'm renaming that local to `reader`, which is enough inside a block this small. The rename is purely local. The variable lives only inside the using scope, so nothing outside the block refers to it and nothing else in the file needs to change. I'm not reordering Read and HasRows. I'm also not adding null checks on columns 0 and 1. Those are behaviour questions, and the existing comments document the current behaviour. Mixing them into a rename would make the change harder to review. The comments stay as they are because they describe logic, not the variable name.

The risk is missing one occurrence, which would break the build, or accidentally swapping an ordinal or Get method while editing the lines. I'll check that every column index and type still matches: GetDouble for 0, 1, 3, 5 and 6, and GetInt32 for 2 and 4. Any existing test of this calculation should pass unchanged. The things worth confirming are that an unknown DRG code still returns #VALUE! and that a known code still produces the same numbers.